Downloads fail in ways that are hard to see or recover from. Downloading to a local file swallows every error, so callers think the file arrived when it did not. Once a download to a stream fails, that downloader instance keeps refusing new downloads. Servers that send no Content-Length header make the download fail before any data is copied. The caller's proxy is ignored when fetching the file itself. Failures should reach the caller, an instance should stay usable after a failed download, replies without a size should still download, and the given proxy should be used.

Right now the method that downloads to a local path wraps the work in a catch-all. It deletes the partial file, ignores any error from that deletion, and then returns normally. The comment "swallow this exception" says this is deliberate, but it means a network failure looks exactly like a successful download. In DownloadToStream, isDownloadInProgress is set to true at the start and cleared only on the last line. Any exception skips that line, so every later call on the instance throws "A file is already being downloaded." The size is read with long.Parse on the Content-Length header. A chunked reply has no such header, so the parse throws before a single byte is copied. hProxy is passed to Utilities.GetFileDownloadLinks, but the WebClient that opens the link never gets it.

For the local-file path, I keep the cleanup of the partial file and its silent handling of deletion errors. After the cleanup I rethrow with a bare throw so the original exception and stack trace reach the caller. I could return a success flag instead, but that would change the signature, and exceptions already carry the reason for the failure. Callers of this method that relied on a normal return still need a look, because they will now see exceptions.

For DownloadToStream, I wrap everything after the flag is set and bytesDownloaded is reset in try/finally and clear the flag in the finally block. Clearing it in a catch would also work, but finally covers both success and failure in one place. The "already in progress" check stays outside the try. That way a rejected concurrent call does not clear the flag of the download that is still running. bytesDownloaded is still reset at the start of each call.

For the size, I switch to long.TryParse into sizeBytes. A missing or malformed header then leaves the size at 0 and the copy loop runs as usual. Whatever computes the progress percentage from sizeBytes probably divides by it, so I need to check that it reports 0 rather than failing when the size is 0. For the proxy, I assign hProxy to client.Proxy only when it is not null, so the default proxy is kept otherwise. Related edits elsewhere switch reply decoding to UTF-8 and put request streams in using blocks. Those do not touch this file.

Tests should cover several cases. A failed download to a local path should throw to the caller and leave no file behind. After DownloadToStream throws, the same instance should accept a new download. A reply without Content-Length should copy every byte, with bytesDownloaded equal to the data length and sizeBytes at 0. A call made while a download is running should throw without clearing the flag. A supplied proxy should be used for the file request.